A card that is submerged (through Submerge or the Submerge Slot) and changes form while under, such as a Molting card turning from Squirrel into Bullfrog as its shield changes, should still come up face up at its owner's next upkeep. It should also get the surfacing effects, such as Water Music, and strike normally. Right now that form change probably breaks the resurfacing, leaving the card stuck or skipping its surfacing triggers.

Molting swaps a card's form through the ShieldTransform mod values: Normal=Squirrel, OneShield=Bullfrog. My guess is that the resurfacing step at the owner's upkeep is tied to the card's form or ability instance from the moment it went under. Once the transform replaces that, the upkeep check probably no longer finds a submerged card to bring up, and Water Music never fires. This still needs a look. I would rather make resurfacing follow the card itself than re-add Submerge after each transform, because re-adding would have to be repeated for every form-changing effect and could make the card submerge twice.

The test sets up the slot's Submerge Slot, a Molting Squirrel with Submerge and Blood Bolete armor, a Water Music Bee beside it, and an opposing Bee 1/9. It then alternates turns and ends on a player turn. It should check that the card in player slot 0 is now a Bullfrog with 4 attack, which is its 3 plus 1 from Water Music as it surfaces at the last upkeep. It should also check that the opposing Bee is left at 2 health, which proves the card struck while face up.